The `UnshipOrderByIdRequestedHandler` delegate declaration has no space between its `Task<UnshipResult>` return type and the delegate name. The neighbouring delegates all put a space there, so this one reads awkwardly. It should be formatted like the others, with no change in behaviour.

In the SignalR delegates namespace, `UnshipOrderByIdRequestedHandler` is declared with its return type `Task<UnshipResult>` pressed right up against the delegate name. The compiler accepts this because the closing angle bracket ends the generic type. Still, every delegate around it, such as `RequestedFilesReceivedHandler`, `ShipSucceededHandler` and `ShipFailedHandler`, puts a space between return type and name. This one stands out and is harder to scan.

All I need is a single space after `Task<UnshipResult>`. The name, parameters (`UnshipOrderById`, `ReceiverMeta`, `ExternalUser`), return type and the summary comment about request-reply all stay as they are. The delegate's signature is unchanged, so callers and subscribers need no edits. No test is required beyond the project still building, since this is purely whitespace. I'm not reformatting any other lines, to keep the change minimal.